A script's custom list that is empty when the game is saved does not come back empty after loading. Saves should restore every custom list exactly as it was, so scripts that check whether a list (like "Met") has entries behave the same after a load.

When a game is saved, each custom list becomes an entry of the key, a '|', and the comma-joined values. For an empty list the value after the '|' is empty. On load, stringListToStringStringListDictionary passes that value straight to Util.splitString. Splitting an empty string probably gives one empty element rather than none, so "Met" comes back holding a single "" entry. Any script logic that checks for an empty list or counts entries then goes wrong.

I'll fix it in the reader: if the value after '|' has zero length, store a new empty list; otherwise split as before. I won't change Util.splitString, because other callers probably rely on how it behaves now. I also won't change the save format, since existing saves already use it. A missing '|' or a repeated key still throws, as the comment says. The test should save one empty list beside a non-empty list such as "Faces" with "Wink" and "Mean". It should check that "Met" loads back empty and that "Faces" keeps its values in order.